In the loop tester's range settings dialog, the OK, pre-alarm and alarm ranges each sit in a group box with a tick box that switches the range on or off. When a group is disabled, its tick box is disabled with it. The user then has no way to tick it again and get the range back. Each tick box should stay usable whatever state its group is in, so that a range can always be switched back on. The dialog should look the same as it does now.

At present each tick box, chkOK, chkPreAlarm and chkAlarm, is a child of its own group box: grpOkRange, grpPreAlarmRange and grpAlarmRange. In Windows Forms a disabled container disables every child it holds. So when the code greys out a range group, probably in response to its own tick box, the tick box goes dead along with the numeric fields. The control that should bring the group back can no longer be clicked.

I could stop disabling the group and instead enable or disable each numeric box and label one by one. That spreads the logic across every handler and is easy to break when a field is added. The simpler fix is to make the tick boxes children of the form and add them to the form's Controls before the groups. Then they sit in front of the group boxes in z-order but are not affected when a group is disabled. I'll leave a short comment at that spot so nobody moves them back inside the groups.

There is one edge case. Once a box's parent changes, its Location is measured from the form, not from the group. The layout comes from resources.ApplyResources, so the resource entries for chkOK, chkPreAlarm and chkAlarm need their locations, and probably their tab order, updated to form coordinates. Otherwise the boxes will land in the wrong place. I also need to check that any code relying on the box's Parent still works. A test should open the dialog, disable each group, and assert that its tick box is still Enabled and sits over the group's bounds. Under Mono that test will need an X display.